After a wrong answer, the playing players are still treated as being right. Wrong answers should not count as right. Also, when an answer is correct the flow should skip the last step cleanly, without running the rest of that step after advancing.

In the answer handler, `App.PlayerMgr.PlayingPlayersAreRight()` runs every time, whatever `_answeredCorrectly` says. The code before it already branches on correctness to play either the right or the "Audio/Wrong" sound. So a wrong answer gets the wrong-answer sound and is then recorded as right anyway. I'll guard that call with `_answeredCorrectly` and leave `OnNext()` unconditional, so the flow still moves on after either outcome.

In step case 3 there is a hack that calls `OnNext()` when the answer was correct, to skip the last step. Execution then falls through and makes `nextButton` interactable, and probably runs whatever else is in that case, after the state has already moved on. Returning right after `OnNext()` stops that. I should check that nothing later in that method is needed on the skip path.

A test should pin down three things: a wrong answer never reaches `PlayingPlayersAreRight`, a correct one does, and a correct answer at step 3 advances without touching `nextButton`.